Several helpers in the database class have parameter and local names that say something other than what they hold, which slows down anyone reading or calling them. The preference loaders call their fallback value a minimum, although it is only the value used when no saved key exists. The marker-replacement helper names its inserted text as if it were an integer. The local day-count function names a month as if it were a year. Names should match meaning so callers pass the right values and reviewers are not misled. Behaviour must stay exactly the same.

Pref_Load_Float and Pref_Load_Int both read a PlayerPrefs key and, if the key is missing, assign the second argument to the output. That argument is called _min, but nothing compares or clamps against it; it is simply a default. A reader seeing _min could reasonably assume the loaded value is bounded from below, or pass a lower bound thinking it is enforced. Calling it _def says what it actually is, and the comment above each method already says "otherwise the default".

Text_Replace takes a char array called _int, which is the replacement text spliced in where "^" followed by _c appears. The name suggests an integer, probably because the common use is inserting a number like a day count, but the method works on any characters. I want it named _ins for "inserted". The English comments that describe the shift by the inserted length refer to _int by name, so they must follow the rename or they become wrong. In the Text_Load overload that drives it, the local array is _str, which reads like a string; it holds the same kind of array that Text_Replace calls _ch, so using _ch there makes the two sides line up when tracing the ref parameter.

Inside Int_to_Date the local function Day_Out takes y and switches on it with cases 1, 3 and so on, returning 31, 28 for 2, or 30. That is a month number, not a year, and y invites the wrong question of whether leap years are handled. Naming it _m makes the switch readable at a glance. I am deliberately keeping this to names; no logic in these methods changes.

The option I rejected was renaming more broadly, for example to longer descriptive names or changing the signatures, such as having the preference loaders return a value instead of using ref. That would touch every caller and mix a behaviour-neutral cleanup with an API change. Keeping the leading-underscore style matches the rest of the class.

The one way a rename of parameters can break other code in C# is named arguments. If any caller writes something like _min: or _int: at a call site, it will stop compiling. These methods are internal static or public, so I still need to search the project for such named-argument uses and update them in the same change. Positional callers are unaffected. Day_Out is a local function and the Text_Load locals are private to the method, so those renames cannot leak.

For tests, since the intent is zero behaviour change, I would pin the current outputs: the preference loaders return the stored value when the key exists and the fallback when it does not; Text_Load with a text containing "^d" and an argument like "12" produces the expected substitution, including when the inserted text is longer than two characters and when there are multiple markers; and Int_to_Date still splits a date into the same month and day, with February counted as 28 days and the 30- and 31-day months unchanged.